Inserting a block into model space, or erasing an entity by its ObjectId, through these utilities leaves the drawing locked afterwards. Each call should run without leaving behind a document lock that is never released, so the drawing stays usable and can be closed normally.

Both methods open a transaction and then, inside the try, call doc.LockDocument() and throw away the result. The first is the block-table and ModelSpace insertion path, and the second erases the entity with block_oid.Erase(). LockDocument returns a DocumentLock that only releases when it is disposed. Discarding it means every call adds a lock that nobody releases. The lock is also taken after the transaction has already started, which is the wrong order. Wrapping each call in a using block would fix the leak, but it would still lock inside the transaction. So I would rather take both calls out than patch them in place.

What still needs a look is whether these paths are ever reached from a modeless context, such as a palette or event handler, without a lock already held. If they are, the write-mode GetObject calls would probably hit a lock violation. In that case the caller should take a properly disposed lock before starting the transaction. A test should run each method repeatedly and then confirm the document can be closed, and that the insert and erase still take effect.